The new-order confirmation prompts in the algo order strategies (grid, snipe, TWAP, iceberg, batch) read the buy/sell and hedge labels from `EntrustConverter` through `as string` casts. If the result is ever not a string, the label silently becomes null and drops out of the prompt. The code should use the converter's text directly, so a type mismatch fails at compile time.

When `CombNewOrderPrompt` is on, this block looks up the code type. It then gets the direction text from `EntrustConverter.GetBs(request.EntrustBs)` and the hedge text from `EntrustConverter.GetHedge(request.Hedge)`, and puts both into the `instStr` message. Each result goes through `as string`. That cast either does nothing or turns a non-string into null without any warning. Concatenating the null then just leaves a blank where the label should be. The converter probably returns `string` now, or is being changed to. I still need to confirm its signature, because if it returns `object`, dropping the cast will not compile.

I will drop the casts and assign the results straight to the `string` locals. I prefer this to keeping `as`, which hides mismatches, and to calling `ToString()`, which would throw on null. The same pattern appears in the Snipe, Twap, Iceberg, Batch and other Grid prompts, so I will change all of those call sites together. If the converter returns null for an unknown code, the text still concatenates as empty, so this path behaves the same as before. A test should check that the prompt text contains the expected direction and hedge labels for known enum values.